When a user looks up names on this page, the app freezes until the result comes back. The busy indicator probably never animates and the screen stops responding during the lookup. The lookup should run without blocking the UI, so the indicator shows and the app stays responsive.

In setResult, I await clsGen.startindicator() and then call getResult synchronously with entName.Text and the picker's selected item. getResult probably makes a blocking service call, since its JSON result is deserialized into a list of clsName. Because setResult is an async void handler on the UI thread, that call holds the main thread. The indicator I just started probably can't render, and the page stops responding until the call returns.

I'll move getResult onto a background thread with Task.Run and await it. Making getResult itself async would be cleaner, but that means reworking its internals, which still need a look. I read entName.Text and pkrGender.SelectedItem into locals first so the background thread never touches UI controls. An unselected picker still throws on ToString, as it does now. After the await, execution should resume on the UI context, so the deserialization and list binding keep working. A test should check that the indicator appears during a slow lookup and the list fills afterward.